In the frame operation code, the local variable that holds the data unit is named `oldu`. The name is misleading because the same variable also holds the new unit, for example after integration multiplies it by TUnit, and that value ends up in OutputHeader. It should be renamed to something clear, with no change in behaviour.

The method reads ImgHeader.Dataunit into a local named `oldu`. In the integration case it reassigns it to `oldu * TUnit`, and at the end writes it to OutputHeader.Dataunit. So the variable ends up as the output unit, not the old one, and the name misleads anyone reading the switch. I'm renaming it to `unit`, which describes what it holds throughout. I'm not splitting it into separate old and new variables, because a single accumulating value is simpler and the comment about integration already explains the factor. The same cleanup applies to unclear locals elsewhere: `model1`, `x` and `Result` in the lookup-table builder, and `orig` in CalculateMiddle.

This is a pure rename. The multiplication and the assignment to OutputHeader stay as they are. Every use inside the method has to change together so it still compiles. Existing tests should pass unchanged. A useful check is that integration still yields the input unit times TUnit, while the other operations keep the input unit.